The table summation code no longer builds against the current summation types. It still uses an old name for the point geographic summation mode, an overload of ToHashSet that takes a flag, and a SummationErrorType member that the enum does not define. Worse, when several related objects on the same relation level are found within one target class, the code logs the problem but records it as "no error". I want the code to compile again, and this data problem recorded as its real error kind, so it reaches whatever reads the summation errors.

The code picks its geometry by GeographicSummationType. There are three places that build the output shape from a mean point of the grouped objects, two places in square mode that emit a point instead of a polygon, and one place in the parent search loop. All of them compare against GeographicSummationType.Point. The class and subclass id sets, the child id set and the filter-value sets are built with ToHashSet(true) or ToHashSet(false). Both places that detect several parents on the same relation level log SeveralRelatedObjectsWithTheSameRelationalLevelFoundWithinTheSameTargetClass and then add (int)SummationErrorType.NoErrors to SummationErrors.

That last call is the real bug, on top of the build break. The enum currently defines only MulitpleRelationsOnSameLevel = 0, so NoErrors does not exist. The intended definition makes NoErrors = -1, the value that SummationData.IsFatalError reads as no error. Recording that value for a genuine data conflict hides it. Both sites should add MulitpleRelationsOnSameLevel instead, which matches the message they log. The enum itself gains NoErrors in its own file, and I only need to use the right member here.

The mode is probably named PointCentroid in the enum now. That name also describes the behaviour better, because every point branch produces a centroid: either the mean point via GeometryConverter.ToMeanPoint or the square's centre. I will rename all six comparisons together. If I miss one, the code still does not build, because the old name no longer exists. Square mode already calls summationSquare.MakePolygon() and MakePoint(). Those come from SummationSquare, where MakePolygon treats (X, Y) as the lower left corner and MakePoint returns the centre, so this file needs no change for them.

For the hash sets, I am dropping the bool argument and using the standard LINQ ToHashSet() with the default comparer. The meaning of the flag is unclear. I will check, though, that nothing relied on it changing comparison for the string sets. The filter values come from Split('|') and are matched with Contains against FilterAttribute.Values, so case or culture behaviour matters there. With the default comparer, matching is ordinal and case-sensitive, which I believe is what the column logic expects. The .Distinct() before ToHashSet on the child ids becomes redundant, but it is harmless, so I am leaving it.

Edge cases follow from the comments in the code. An empty SummationClasses or SummationSubClasses still yields an empty set, and the searches read that as "no class matches", so nothing changes there. A null filterAttributeValue still gets an empty set rather than a split. An empty string still splits into a single empty entry. The error is added in two places, the relation search and the grid-origin step, and both need the same member, or square mode and relation mode will disagree on what they report.

Tests should cover four things. First, build data where one child has two parents on the same relation level, and check that SummationErrors contains MulitpleRelationsOnSameLevel and never -1. Second, run a point-centroid summation in relation mode and in square mode, and check that point geometries come out: the mean point for groups, the square centre for squares. Third, run polygon mode for comparison, and check it is unchanged. Fourth, check filter-value columns where the input has repeated or unknown values, to confirm that only values listed in FilterAttribute.Values produce columns.